When the UI tests run under Mono, the process crashes at shutdown even though every test has passed. The forms created on the background UI thread get cleaned up too late, after the display is gone. The run should exit cleanly so a green run reports as green.

The UI module lazily starts a background STA thread running Loop_, and it pushes work onto it through `queue`, waiting on a ManualResetEventSlim. Forms created there are never disposed. At process exit Mono's finalizers collect them, and their tool strip text boxes try to lay out after the display connection has closed, which crashes the process. The fix is to dispose the forms while the display is still alive. It has to happen on the UI thread that owns them, so I queue the work rather than disposing from the exit thread.

I hook AppDomain.CurrentDomain.ProcessExit right where the thread is started, inside the SyncLock, so the handler is registered once and only when a UI thread exists. The handler snapshots Application.OpenForms with ToList before disposing, because disposing changes the collection. It waits with a timeout (10000 ms) rather than forever: if the UI thread is already dead or stuck, exit must not hang. A test should check that a run which opened forms exits with code zero.